Editing a value in the list control has several problems. Typing text that is not a number, or clearing the box, silently writes 0 into the row and raises a value-changed event with 0. The event always reports a size of 1, so listeners that write the value back lose everything above the low byte on wider rows. In decimal display, values with the top bit set show as negative, even though the edit box only accepts unsigned input. Rejected input should leave the row unchanged and raise no event. Painting should also stop creating brushes and string formats that are never released.

When the edit box closes, the commit handler parses `txtEdit.Text` with `uint.TryParse`. It uses hex for display formats 0 and 2 and integer style for format 1, and it ignores the return value. A failed parse leaves `value` at 0, and the existing comment says plainly that non-numeric text is written and reported as 0. That includes an empty box and decimal input like "-1". It probably also includes hex typed with a "0x" prefix, since `HexNumber` does not accept one. After parsing, the handler builds an `EventArgsValueChanged` with the parsed address and value and a hard-coded `Size = 1`, then fires `OnValueChanged`.

For rejection, I keep the three parse branches as they are but capture each result in a single `parsed` flag. If parsing fails, the handler returns before `Invalidate()`, before the address parse and before the event. I also call `Focus()` in that path so the list gets the focus back, the same as it probably does after a normal commit. I prefer this to clamping the input or showing an error. It matches how the sibling hex controls handle a failed parse, and the user can simply edit the cell again. The `txtEdit.Visible || updateCnt >= 1` guard at the top stays as it is.

For the size, the row already carries a `Size` on `SelectedListItem`, so I report that instead of 1. Then a listener that writes the value back writes the whole value. One thing still needs a look: listeners of this control that assumed a size of 1 may have been writing single bytes, and they should be checked to make sure they handle 2- and 4-byte sizes.

`GetDecDataString` takes an `int` and formats it signed, so anything at 0x80000000 or above shows as a negative number. That is something the user cannot type back in, because the commit path parses unsigned. Casting to `uint` before formatting makes display and input agree. Narrower rows should be unaffected as long as their values are stored without sign extension, which I should confirm where the values are filled in.

For painting, the header drawing creates a `new SolidBrush` for its fill and its string, and the item drawing creates one for every string, and none is ever disposed. On a control that repaints often, that steadily consumes GDI handles. I switch to the stock `SystemBrushes.ButtonFace`, `Brushes.Black` and `Brushes.White`, which must not be disposed. I also dispose each `StringFormat` once its drawing block is done. For the item code I have to make sure `sf` is created fresh for each block where it is disposed and is not used again afterwards.

Tests should pin down several cases. Entering "zz" or an empty string in hex mode, or "-1" in decimal mode, leaves the row text unchanged and raises no `OnValueChanged`. A valid entry on a row whose `Size` is 4 reports `Size` 4 with the full value. A row holding 0xFFFFFFFF in decimal format displays 4294967295. A repaint-heavy run should also show the GDI handle count staying flat.